Reading a value from an indicator series still needs an explicit (double) cast at every call site, as if the values were untyped objects. The ADX code is full of these casts: the dilation loop, the DX loop and the EndValue assignments. The MACD, volume-oscillator and similar indicators have the same clutter. Series values are always doubles, so the casts add noise, hide mistakes and make these loops harder to read. The ADX indicator and its siblings should read series values directly as numbers. Their results, including the +DI/-DI percentages, DX, and the adx, +DI, -DI end values, must stay exactly the same.

Right now the ADX calculation reads every element of TrueRange, DMpos and DMneg through Values[0][i], reads the last element of adx, and wraps each read in a (double) cast. That happens when it dilates the smoothed directional movement into +DI/-DI, when it builds DX, and when it fills EndValue[0..2]. The same pattern shows up in the EMA-based oscillators: FasterEmaModel, SlowerEmaModel, the trigger lines and the histogram loops. The arithmetic is right. The casts exist only because element access has been treated as untyped.

The series element access is probably typed as double now, or is being made so alongside this work. I want to drop the casts at the call sites rather than keep them as harmless redundancy. If the indexer were still untyped, dropping them would not compile, so the compiler confirms the typing for me. Adding a helper or an extension method to wrap the reads would just move the noise somewhere else. I still need to check the series type itself and any remaining callers, since more files than the indicators touch these lists.

Behaviour must not move. In the dilation loop, bars with Max equal to 0 are still skipped, so those DM values stay raw and are not turned into percentages. The RemoveAt/Insert at i still keeps the list length and index alignment. The DX loop still writes 0.0 when both pos and neg are 0. Math.Round with TAFactory.Decimal still applies to pos and neg. The EndValue order stays adx, +DI, -DI. In the other oscillators, the slower == 0 guards and the histogram subtraction are untouched.

A test should feed a fixed bar series through ADX and check the +DI, -DI, DX and adx series and the three EndValue entries against values from before the change. The series should include at least one bar with a zero true range and one bar where both DI lines are zero. A similar snapshot on the MACD-style indicators would catch any accidental change in rounding or guard handling.